Mouse clicks and typing in the audio windows never reach the ImGui UI drawn inside them. The window draws its content through a layer that sets the DIP space, but that layer answers every input notification with "not handled" and passes nothing on. As a result, ImGui buttons in these windows cannot be clicked. Input should reach the content in the same space it is drawn in, and the window should learn whether the content handled it.

Right now SetSpaceUpstream2 only renders. It builds its space matrix inside Render: a scale of 100 times caller.ContentScale, with a translation to the viewport's middle for DIP but not for DIPTopLeft. It pushes that matrix onto the canvas around FInput.Render. Its Notify always returns false, with a comment saying no layer takes notifications. Now that ILayer has a companion INotificationReceiver interface and the ImGui layer implements it, that comment is outdated. The input should be handed through.

I am moving the matrix construction into a small Space(caller) helper so that Render and Notify use exactly the same transform. Otherwise the two could drift apart. SetSpaceUpstream2 itself implements INotificationReceiver. Its Notify forwards only when FInput is a receiver, and returns false otherwise or when there is no input. It passes a caller whose Transformation is the incoming one pre-concatenated with the space, which matches how Render concatenates onto the canvas. The receiver interface says caller.Transformation maps the layer's space onto window pixels, so that is what the child expects. ImGui itself works on device pixels relative to ViewportBounds, so it is not affected by the transform, but other receivers will be. A test should build the real chain, SetSpaceUpstream2 in DIPTopLeft over the ImGui layer with a button. It should send move, press and release, rendering between them, and check for exactly one click and that press and release report as handled.